The first-launch preference key constant is misspelled as `UsuarioLogadoIsFirasTime`, which makes the code confusing to read and search. Its stored string value is already "UsuarioLogadoIsFirstTime". The identifier should be spelled correctly everywhere it is used, and onboarding behavior must stay exactly as it is.

At startup, App reads a boolean preference through `_storageService.GetPreference`, with `true` as the default. If the value is true, it saves false under the same key and then sets `MainPage` to `OnBoardingPage`, so onboarding appears only on the first launch. The key constant is declared in `AppLocalStorage` with the typo in its name, but the string it holds is already "UsuarioLogadoIsFirstTime". A sibling constant, `UsuarioLogadoFirstTime`, exists too, so the misspelled name is easy to mix up with it.

I am renaming only the C# identifier and keeping the stored string as it is. Users who have already launched the app keep their saved flag and will not see onboarding again. Every reference needs updating: the App startup check, the save call, and the activation test that presets the preference. Other usages may exist elsewhere in the project and still need a search. A test should confirm that onboarding shows when the flag is absent and is skipped once it is false.